The option helper's behaviour compares the player's character state against a bare 5 to detect that the stage has been cleared. That magic number hides its meaning and breaks silently if the state numbering shifts. The check should read as "stage clear" by name.

In optionBehaviour, two places look at playerTargetScript.getCharacterState(). The first is the active case. There, a state of 5 sends the option to characterState 3; otherwise the timer counts down and the option drops to state 2 once time runs out or the player isn't targetable. The second is the waiting case. There, the option goes to state 2 when the player isn't targetable, unless the player's state is 5. Both literals mean the stage-clear state, and nothing at the call site says so. I want to compare against avatarState.stageClear cast to int. getCharacterState() returns an int, so the cast keeps the comparison type unchanged. I'm leaving the option's own characterState values (2, 3) as they are.

This only holds if avatarState.stageClear really has the value 5 in the enum. I need to check that before anything else. If it is 5, behaviour is identical. A test should still confirm that a player in stage-clear state moves an active option to state 3, and that it doesn't knock a waiting option into state 2.